The cut-export code in the PartCutExporter partial class is hard to follow because its helper methods have names that do not say what they do. Some names are cryptic, some are misleading, and some jobs have several names: turning a solid's faces into polygons has a different name in each file. Nearby names also clash, such as the two cut-direction helpers. I want every call site in this code to use one clear, accurate name per helper and consistent enum values. The exported processings must stay exactly as they are, so later fixes to the cut logic are safer to make.

The part-cut export code calls helpers whose names no longer match what they do. In the double-cut path, the crossings list goes through SortPointsByX just before the check that keeps exactly two crossings. The name says it sorts. What the count check actually needs is for repeated crossing points to be collapsed, so a duplicate cannot push the count off two. Before I rename that call to RemoveDuplicatePoints, I have to read the helper body and confirm it really removes duplicates. If it does not, the rename would hide a behaviour question instead of clarifying one.

Face-to-polygon conversion is the clearest duplication. This file calls GetFacePolygons. Sibling files call getPolygonListFromSolid and ne for what is probably the same conversion from a FaceEnumerator to a List of Polygon. I am settling on GetPolygonsFromFaces everywhere. That means checking that these helpers really have identical bodies before collapsing them into one. Any real difference, such as a minimum point count per face, must be kept explicitly and not lost in the merge.

The remaining renames follow the same idea. GetCutSide returns an int that is passed as the side argument to AddReferencePlaneProcessings. I rename it to GetPartOrder, which probably describes better what it computes from the cut part and the part being made. I will confirm that against its body. CollectSlantedPolygons here and CollectCutPolygons in the valley/ridge file both become FindCoplanarPolygons. They take the same three lists plus a ref result, and the shared name reflects that. I will verify that the two bodies agree before they become one method. GetPolygonPoints only feeds the first three points into cutPartSolid.Intersect, so GetFirstThreePoints states the real contract.

The cut-direction naming needs the most care. Elsewhere, the three-point GetDirection becomes GetCutDirection. The existing GetCutDirection here takes an ArrayList of two intersection points. C# would accept both as overloads, but two same-named methods with different meanings are exactly the confusion I am removing. So the line-based one becomes GetCutDirectionFromLine. Its result is compared with ExportConstants.cutDirection.side1, which becomes HORIZONTAL. That enum rename reaches every file that names side1, so I need to update all references to it, including any switch statements. Only the member name changes, not its underlying value, so nothing stored or compared numerically can shift.

There are a few edge cases to watch. In the branch that swaps arrayList[0] and arrayList[1] before computing the direction, the call order must stay the same. The same holds for the double-cut fallback, which calls the side helper twice and then decrements exportedCount. Other files also change ne/nc/nd-style calls and a LogEvent event type from Information to INFO. Those come with the same cleanup, and I should make sure INFO is the value used consistently, as this file already does. The sibling file also drops a cast to Boolean before GetCoordinateSystem. That only works if the loop variable's static type already exposes that method, which the compiler will tell me.

As for tests, the compiler catches any missed rename. Behaviour is what needs pinning down. A test should export a model with plain, double, slanted, valley and ridge cuts, and compare the BTL processings and logged events with a baseline from before the cleanup. One case should have a double cut whose intersection yields a repeated crossing point, so the width and height from the two-crossing rule stay unchanged. A horizontal-direction cut should still open the plane with the same coordinate system as before.